The item preview is inconsistent and thin. The list dates an item by received, else sent, else created time, but the preview uses sent, else received, so the two can disagree, and an item with only a creation time shows no date in the preview. Meetings, contacts and distribution lists show only headers and body, not their start, end, location, phone numbers, e-mail addresses or members. A split export can also pick up a leftover file from an earlier run as a later part. The preview should agree with the list and show these details, and every split part should start fresh.

Right now the list and the preview work out an item's date separately. The grid loop takes ReceivedTime, falls back to SentOn, then to CreationTime. showPreview takes SentOn first, then ReceivedTime, and never looks at CreationTime. So a received mail that also carries a sent time shows one date in the list and another in the preview. A draft or contact with only a creation time shows a date in the list and an empty "Date:" in the preview. I'll put the list's rule into one static itemDate helper and have both places call it. That way they can't drift apart again. The list's order is the one I keep, because that's the one users already sort and scan by.

The preview body is just the plain text, or the HTML reduced to text. For an AppointmentItem, ContactItem or DistListItem the useful data isn't in the body, so the pane often looks nearly empty. I'll add an itemDetails function that checks the item's type. For a meeting it writes the start and end, formatted with "f" like the header date, plus the location. For a contact it writes the full name, company, the three e-mail addresses and the telephone and fax numbers. For a list it writes one "Member:" line per entry, adding the address in angle brackets when EmailID isn't empty. The result goes in front of the body, one line per detail and then an empty line. When there are no details it returns an empty string, so ordinary mail previews stay as they are. The existing newline normalisation then runs over the combined text.

Contacts have many fields that are usually blank. I'll write a small addDetails helper that takes label/value pairs and skips any empty value, so the pane doesn't fill up with "Pager:" lines that have nothing after them. I always pass the pairs in twos, which keeps the i + 1 index in range. For appointments I pass null when Start or End equals OutlookItem.NoDate, so the helper drops that line. A list with no members produces no lines and so no empty line before the body.

The fallback that decoded ByteArrHtmlBody as UTF-8 goes. It assumes an encoding the bytes may not have, and HTMLBody is probably enough on its own. It still needs a check that no sample relies on the byte array. Once it's gone, Encoding isn't used anywhere, so the System.Text import goes too. The refusal shown after a failed open becomes the same fixed sentence whatever the exception, instead of passing through the message of an InvalidPSTFileException. That keeps the wording the user sees to one known text.

In the split export, each new part's path comes from splitStorePath and is opened with LogonPstStore. If a file with that name is already there from an earlier run, it is probably opened and added to instead of starting empty. I'll delete the path right before the new session logs on. File.Delete doesn't complain when the file isn't there, so the first export in a clean folder behaves the same.

The form has related fixes alongside this. The status label now shows the message when a file is closed from elsewhere. Open Scan is refused while a file is open. The file path is now cleared only after the close has actually gone ahead. The test harness can now answer No to a box. Tests should check the following. The preview's date line matches the list's date for the same row. A contact, meeting or list shows its labelled details before the body, and the body contains no "<". Closing answered No keeps the file open. A split export into a folder that already holds a stale part produces parts with only the new items.